When exporting closed sales to the head office, the remote transaction is opened once before the loop but committed or rolled back after each sale. Every sale after the first therefore runs outside any transaction. Each sale should be sent atomically.

Right now the export selects up to 100 sales from ventas that are closed (estado 'CO'), not yet exported, and not tied to a cierre. It issues "BEGIN TRANSACTION trans1" on sqlRemoto once, then loops over the rows. The comment says each sale ends with a COMMIT or ROLLBACK of trans1. So the first sale closes the only transaction, and the remote inserts for the second sale onward (client, lines, and so on) are not wrapped. A failure partway through one of those sales can leave partial data at the head office, and the later COMMIT or ROLLBACK has no open transaction to act on.

The fix that fits the per-sale commit is to move the BEGIN to the top of the loop body, so every sale opens its own trans1. The import side in the other class has the same pattern and needs the same move. I should check that every path out of a sale's iteration commits or rolls back, including any early Continue, so trans1 never stays open into the next sale. Tests should export several closed sales and confirm each one arrives complete and is marked exported. An open sale must be left with exportado at 0.